The pigeon-send window code is cluttered. `SelectAction` declares a shared `bValid` flag at the top. The flag is reassigned in each branch only to be tested on the next line, and the booth branch declares its own `bValid` as well. Several one-use string temporaries exist only to be appended or assigned right away. The link-building code also casts a value inside a format call. I want these paths tightened so they are easier to read and maintain, with no change to what players see, send or click.

Today `SelectAction` opens with a `bool bValid` that the item, pet and enemy branches each assign from `AddInfoText(pszInfo)` and test straight away with `if (bValid)`. The booth branch further down declares its own local `bool bValid` for the same pattern. The flag carries no state between branches; it only holds the return value for one line. Calling `AddInfoText` directly inside the `if` keeps the same order of operations. The text is added first, and `pigeonSend.AddPigeonSignInfo` is called only when that succeeds. Removing the outer declaration then leaves nothing that depends on it. The booth branch's inner `bValid` is a separate local and gets the same treatment.

In the item branch, the god-addition text and the "(+N)" addition text are each built into a named local (`szGodAdd`, `szAddAtrr`) and then appended to `pszInfo`. Appending `pItem.GetGodAdditionStr()` and the `string.Format("(+{0})", pItem.GetAddition())` result directly gives the same string, and the guards on `GetGodAddition() > 0` and `GetAddition() > 0` stay as they are. The send path has the same shape. `strMsgInfo` is formatted with the hero's user id and `strNew`, then copied into `m_oldText`. Assigning the formatted string to `m_oldText` directly removes a name without changing what is stored. The existing comment explains why the prefix lives in `m_oldText` for the dialog callback, and it still describes the code correctly.

The part that needs care is the link format in the message-building loop. There `(int)pInfo.nType` is passed to `string.Format` for the `$[{0} {1} {2} {3}]$` token. Dropping the cast is harmless only if `nType` is already declared as an integer. If it were an enum such as `PIGEON_MSG_INFO_TYPE`, formatting it without the cast would write the member name instead of the number, and that would break whatever parses these links. Before touching it I check the declaration of `nType` on the info type that `pigeonSend` stores. I drop the cast only if that field is an int. If it turns out to be an enum, the cast stays and the rest of the cleanup goes ahead without it.

I considered going further, for example by folding the four "add text, then register sign info" blocks into a shared helper. Each branch passes a different info type, id and sometimes a different label, though. The enemy branch passes `pEnemy.szName` while the others pass `pszInfo`. A helper would add parameters without making the branches clearer. Inlining the flag keeps each branch self-contained, and the `if` still reads as "add it, and if that worked, record it."

Edge cases are mostly about preserving evaluation. `AddInfoText` must still be called exactly once per branch, and must still run before `AddPigeonSignInfo`. That holds because the call sits in the condition. String concatenation order in the item branch must stay as it is: name, then god addition, then "(+N)". The send path must still set `m_oldText` before `GuiCommonDlg.Instance.dlgOkCancel.ShowMsg` is called, since `OnSendPiegon` probably reads it later.

Nothing outside this class needs to change, since no signature or field moves. A test, or a careful manual check, should pin down a few things. Selecting an item with god addition and a "+N" level produces the same info text and link as before. When `AddInfoText` rejects text, no sign info is registered. The formatted link for each info type still carries the numeric type code. `m_oldText` still begins with the `<[id]>` prefix when the confirm dialog fires.